Callers refer to unit-cost categories by names that UnitCostTypes does not define, such as hydro, outdoor, hot water cylinder, remote, local supply and electric valve. Those references fail to resolve. The enum should accept these caller-side names and map each one onto the existing category values, without renumbering anything.

UnitCostTypes defines a fixed set of categories, among them HydroUnit, OutdoorUnit, WaterTank, Other, LocalSupplyDevice = 5 and LocalSupplyDeviceAdd = 6. The calling code uses its own vocabulary: HydroUnitType, HotWaterCylinder, OthersUnitType, Remote, ElectricValve, LinkFunction and others. None of those names exists on the enum, so the calls have nothing to bind to. I could rename at every call site, but the callers' names are the ones people actually use, and several of them share one cost bucket. So I will add VB enum aliases that are set equal to the existing members. That keeps every underlying value the same, and whatever is stored or compared by number keeps working.

The mapping needs care. Remote, Device, ElectricValve, LinkFunction and LocalSupplyUnit are grouped under Other and LocalSupplyDeviceAdd, and I should confirm those groupings with the pricing logic. Because aliases share values, [Enum].GetName and ToString on a value can return an alias instead of the canonical name, so any code that turns names into text or looks values up by name needs checking. OtherUnitTypes gets the same treatment with OutputUnit, InputUnit and SecondRemote. Tests should assert that each alias equals its target's integer value, and that existing values such as 5 and 6 are unchanged.